For a card payment, the merchant's request/response view shows nothing of the exchange with the NPG card switch. Nothing links that exchange to the saved transaction. Support staff need to see what was sent to NPG and what came back, with the card number masked and the CVV2 left out.

Right now the payment handler does everything in one nested call: it converts the transaction to an NPG request, sends it through NPGCommunicator, and converts the reply into ExecuteTransactionRes. Neither the request nor the reply is kept. The communication log is filled by a base class in another file, and it only gets merchant and terminal identifiers, never the transaction id. The RequestAndResponce query then has nothing to return for a real sale. The test gets around this by inserting a fake row by hand. I'll break the call into steps. After SendMessage returns, I mask the PAN with MaskCard and null out CVV2, then serialize the request and the reply into ExternalRequest and ExternalResponse. Masking after sending matters, because the switch still needs the real card data. After SaveTransaction returns an id, I set TransactionLogId so the log row links to that transaction.

On the framework side, FillCommunicationLogObj has to write TransactionLogId only when it is positive, and null otherwise. The RequestAndResponce source becomes a view over the communication log. That means the date fields change to strings and the query orders by Id only. The tests should run a real sale and check three things: the HostName "Card switch (NPG)", Amount 7500 in the request, and that the RRN in the response matches the sale's NetworkReference. They should also check a Yalla-code payment.